Adding a review fails when its review type has no expiry date set. The unset-date check never matches, so open-ended types are wrongly refused. Types with an unset effective date, or a past effective date and no expiry, should be accepted. Condition and inspection types have the same problem and should behave the same way.

Before creating the review, the code checks the review type's dates with `dtTemp.Year < 1` and `ExpireDate.Year < 1`. A .NET DateTime never has a year below 1, and an unset value is year 1, so both tests are always false. An unset effective date still gets through by accident, because it is earlier than `GetDateNow()`. But a type with an unset expiry date fails both `Year < 1` and `ExpireDate > GetDateNow()`, so open-ended review types are always refused. The condition-type and inspection-type checks repeat the same pattern, so I am changing them together to `<= 1`.

I could compare against DateTime.MinValue instead. Using `<= 1` keeps the three sites alike and matches the intent of the existing comment, which I am updating to say "year 1". The catch is that a real date in year 1 is also treated as unset, which seems harmless. An effective date equal to now is still rejected. A test should show that a type with a past effective date and no expiry is accepted, that a type with an unset effective date is accepted, and that an expired type is still refused.